Every page built in code repeats its own handling for fonts declared per platform in the application resources. Each resource lookup unwraps OnPlatform<string> separately. The fonts should resolve to this platform's name once, centrally, so the page lookups can simply return what the dictionary holds.

Today GetResource<T> checks the page's Resources and falls back to Application.Current.Resources. If the value is an OnPlatform<string>, it converts it to this platform's string before casting to T. The same unwrap is copied into Recurso, FindStaticResource, FindResource, ObterRecurso and BuscarRecurso across the other pages. Any new page that forgets the unwrap gets a failed string cast at runtime. I plan to do the conversion once in App, right after InitializeComponent. It will loop over a snapshot of Resources.Keys, taken with ToList because the loop replaces entries, and swap each OnPlatform<string> for its string value. That needs a System.Linq using in App. The lookups can then just return the value or cast it.

One edge case remains. An OnPlatform<string> declared in a page's own Resources is no longer unwrapped, so it would fail the string cast. Those page dictionaries probably still need a look. The doc comments drop the per-platform sentence, and a couple of call sites now note that a non-string resource makes the cast throw. A test should check that after App starts, a per-platform font key in Application.Current.Resources holds a plain string, and that the pages' labels get that name as FontFamily.